When the surprise store opens with an offer that counts no stock, its remaining-count text still shows. The store hides only the count's holder, and the text isn't inside that holder. The count should disappear along with its holder so the popup doesn't display a meaningless stock number.

This file registers blank setups for popups and effects through EngineHost.RegisterBlank. PopSurpriseStore has no setup here yet, so txtRemainCnt and objRemainCnt exist as separate objects. When the offer counts no stock, the store hides objRemainCnt, probably when the count is -1, but I still need to check that condition. The text isn't a child of the holder, so hiding the holder leaves txtRemainCnt active and visible. I want to fix the hierarchy rather than change the store's logic, because the store clearly expects the text to live inside the holder. I'll register a blank setup for PopSurpriseStore that reparents txtRemainCnt under objRemainCnt, passing false so it keeps its local layout.

The startup test walks the popups that keep opening. It should find any PopSurpriseStore and assert that its txtRemainCnt is not active in the hierarchy. That pins down the no-stock case, where the holder is hidden and the text must be hidden with it.